The summary screen reports that not every note has been entered as soon as the summary's own note exists but is empty. That note is the one Export Summary asks for, not one of the elements' notes, so it should not count against the check. I want that fixed and pinned by a test. The upload test also needs tidying. It forces the read-only application settings open through reflection so it can point UploadURL at a random port. It should use the configured address instead, and it should fail quickly, not hang, if the upload never reaches the listener.

In SummaryGate, the loop over NoteTable marks a note as missing whenever its "Note" text has length zero, whatever the row's "Element" is. Export Summary probably stores a row for Utility.Elements.Summary. Once that row is saved empty, AllNotesEntered turns false even though every element note is filled in. The fix belongs in that condition: a row counts as missing only if it is empty and its element is not Utility.Elements.Summary. I prefer this to keeping the summary row out of NoteTable, because other code probably reads that table for the exported note, and that still needs a look.

For the test, the existing case already asserts that AllNotesEntered is true once the element notes exist. I extend it to save an empty note through _DataFacade.Notes_Save under Utility.Elements.Summary.ToString and assert the result is still true. That pins the exact edge case: an empty summary note must not break the check.

In UploadAsksThenSendsTheModelFile, the test currently does several things. It probes a free loopback port with a TcpListener and builds a URL from it. It flips the protected IsReadOnly flag on ConfigurationManager.AppSettings through reflection, overwrites UploadURL, and restores it in Finally. That depends on framework internals and can leak the changed setting if something fails between the set and the restore. I would rather have the HttpListener listen on whatever UploadURL the test configuration already names. I will also move listener.Start into the Try, so a failed start still runs the Finally, closing the listener and deleting the model. Without the Specialized types, the System.Collections import is no longer needed. I should check whether System.Reflection is still used elsewhere in the file before touching it.

The upload test also calls serve.EndInvoke with no bound, so a request that never arrives would hang the run. Asserting that server.AsyncWaitHandle.WaitOne(10000) returns true before EndInvoke turns that into a clear failure. The remaining assertions stay in place: two messages, the "Data Sent" text, and a received body that contains the model id.